The NumberplateObject class prefixes its private field accesses with a redundant `this.`, which clashes with the project's usual style and adds noise. It should read consistently with the rest of the codebase, and its runtime behaviour must stay exactly the same.

NumberplateObject reaches its serialized fields `_text`, `_region` and `_renderer` through `this.` in SetNumber, GetRenderer, the color setter, SetMaterials and GetTextColor. No parameter or local in those methods is named like the fields, so the qualifier resolves nothing. It only makes the class look different from code that leaves the qualifier out. I'm dropping `this.` from each of these accesses and not touching anything else. The method bodies keep their behaviour: the forced alpha of 1, and assigning `Renderer.materials`, which makes per-renderer instance copies, stay as they are, along with their comments.

Awake, and the rest of the file I'm not editing, still need a look for any remaining `this.` so the class ends up consistent. Other files are part of the same cleanup. Because nothing changes semantically, no new test is needed. Existing behaviour checks, such as that the text colour always comes back with alpha 1, should still pass unchanged.